The south-mounted TRICF box code still reads each module's top edge through the old `Oberkante` property. The rest of the module model and its callers are moving to a single set of position properties (`Top_cm`, `Left_cm`, `PositionInMM` and so on). This code should use that same source when it selects modules and groups them into rows. Module selection and row grouping must stay exactly as they are.

In `TRICFboxSuedAufstaenderung` there are two LINQ queries that build a dictionary keyed by row. The first keeps the modules whose top edge is below `p_ObereBegrenzung_cm` and that lie strictly between the left and right limits. It sorts them by `AbsolutePosition_cmLinks` and groups them by `m.Oberkante`, so a module joins a row only when its value matches exactly. The second query filters by `IDfuerGesonderteBehandlung` and groups the same way. Other classes such as `TRICFduoSuedAufstaenderung`, `TRICFboxOstWestAufstaenderung` and the Modulfeld code are switching from older names to `Top_cm`, `Left_cm` and `PositionInMM`. This class should read the top edge from the same place, and `Oberkante` is probably on its way out.

I swap `Oberkante` for `Top_cm` in the filter and in both `Group By` keys, and I leave `AbsolutePosition_cmLinks` alone. The dictionary is keyed by `Single`, and the boundary parameters are in cm. `Top_cm` therefore has to be a Single in cm with the same value `Oberkante` gave, or rows would split or merge under exact-equality grouping. I still need to check that in the `PVModul` definition. Any other remaining uses of `Oberkante` also need a look. A test should pin down that, for a fixed module layout, both dictionaries have the same row keys, row counts and left-to-right order as before. It should also show that a module exactly at `p_ObereBegrenzung_cm` stays excluded.